When the dock uninstalls an app, the registry cleanup opens subkeys only to check that they exist or are empty, and never closes them. Those handles stay open until garbage collection. The cleanup should release every registry handle it opens. It should not leave keys held open while it deletes them or their parents.

Right now the delete path calls baseRegister.OpenSubKey(registryKey) inside a null check and throws the result away. Then it calls DeleteSubKeyTree on the same path. The handle it opened stays alive until a finalizer runs. Later, the parent-pruning pass opens each parent with ReadSubTree permission to read SubKeyCount, then decides whether to delete it. That key is never closed either, so we can end up deleting a key we still hold open.

I'll keep each opened key in a local and close it before acting. For the parent check, I first compute whether the key exists and has no subkeys, then close it with a null-conditional, then branch on that stored flag. I considered using blocks, but they would wrap the delete calls and keep the handle open during deletion. Closing explicitly right after the check avoids that. A key that does not exist yields null, so the null-conditional covers it. A test should confirm that the keys are removed and that emptied parents are pruned as before.